When I release the gas, the car keeps driving: the rear wheels hold the last drive torque, and the speed cap cannot stop them either. Letting go of the gas should take the drive torque off the rear wheels so the car coasts. Steering should still keep its last angle. Reversing should keep its lower gas limit instead of being reset to full gas.

In `motorAndSteer`, a zero motor value is skipped the same way a zero steer value is. `wheels[2]` and `wheels[3]` only get a new `motorTorque` when the input is non-zero, so they keep whatever torque they last had. The comment even says that releasing the controls keeps the previous drive torque. That hurts twice. Released gas keeps pushing the car, and when the speed logic zeroes the motor value to enforce a cap, nothing reaches the wheels. I'll split the two cases. Steer keeps its skip-on-zero behaviour. Motor gets an else branch that sets both rear wheels to 0, and I'll rewrite the comment to match. Always writing the motor value would work too, but an explicit zero on the else path makes the intent clear.

In `BrakingABS`, the non-braking branch resets `maxGas` to `finalGas`, which overwrites the lower limit set while reversing. I'll guard that branch with `!dataOnline.isReverse`. The comment above `limitSpeed` should then name reversing as the exception. I still need to check whether `limitSpeed` itself rewrites `maxGas` while reversing. A test should tap gas, steer right, release both, wait, and then assert that gas is 0, steer has settled, and both rear torques are 0.